Marking the open document as unsaved is done by hand in individual command handlers, so some edits can leave the saved flag wrong. Any change to the document, such as including or excluding students or changing its language, should mark it unsaved on its own.

Right now, after a student picker returns, the include handler calls session.Include and the exclude handler calls session.Exclude for each selected student. Each then sets Viewer.Current.IsSaved to false. The language dialog does the same after setting Language and, for multilingual documents, AltLanguage. The flag is only right where someone remembered to set it. Other edits probably miss it, and a cancelled or no-op path could set it needlessly.

I am moving ownership of the dirty state to the document and session side, so that changes to students or language raise it there. Then these handlers no longer need to touch the viewer, and I can drop the manual assignments. I still need to confirm that Include, Exclude, Language and AltLanguage actually trigger that tracking, or the flag would stop updating. The backstage sheet switching is being reworked alongside this. A test should check that including or excluding students, or changing the language, leaves the document unsaved without any handler setting the flag. It should also check that cancelling the picker leaves the saved state untouched.